The 2D bounds type used throughout the geometry and glyph code is named BoundingBox4. That name suggests four dimensions or a four-component value. In fact it only holds a 2D minimum and maximum corner and grows to include 2D points. Anyone reading the sheet elements, the glyph batcher or the geometry factory has to look up the type to find out what it is. Please give it a name that says plainly it is a two-dimensional bounds, and use that name everywhere. Behaviour, results and public output should stay exactly the same.

Today every place that measures or clips in 2D builds a BoundingBox4. In GeometryFactory, GroupPaths makes one per path and expands it point by point, and Flatten does the same across all paths. ClipToBounds runs Cohen–Sutherland clipping against one, and its outcode lambda compares x and y with Min.X and Max.X and their y counterparts. ContourGroup keeps one as its Bounds field. A box padded by one unit on each side is also built from source.Bounds. All of this uses only Min and Max as Double2 values, a parameterless constructor, a two-corner constructor and ExpandToInclude. Nothing about it is four-dimensional, so the name misleads.

I'll rename the type to Bounds2D outright. I won't add a using alias or keep BoundingBox4 as a thin subclass. The type is internal, so there are no outside callers to protect. An alias would leave both names in the code, which is the confusion I'm trying to remove. The type has to keep being passed by reference in the same way, because most FillBounds overrides mutate the argument they receive and the caller relies on seeing that. It is probably a class, and the rename must not turn it into a struct.

The change spreads well beyond this file. The type's own declaration and constructors need the new name. The abstract FillBounds and CollectGeometry signatures on SheetElement change too, and every override has to match them: TriangleShape, LineSegment, LineSegment2, NodeGroup, LabelItem, EllipticArc and PointShape. GlyphBatcher needs its out parameters on BuildRenderBatches and BuildGlyphPositions updated, along with MeasureLine's return type. Any callers of those methods must also declare the new type for their out arguments, and I still need to check that. Parameter names in some overrides are unclear, such as MaxScale in EllipticArc, but I'll leave them alone so this stays a pure rename.

No logic changes, so a clean build is the main check. A missed override or caller won't compile. Existing tests should pass unchanged. Useful tests to pin down the behaviour: an empty box from Flatten on no paths, a known rectangle's bounds from FillBounds on a group, and ClipToBounds output for a segment crossing the box edges.